Callers that only want to show an informational message, or a confirmation with nothing to do on "no", must currently pass an explicit null for the action they don't need. Showing these panels should work without supplying callbacks the caller has no use for.

Evt_ShowCustomMessagePanel takes an info string plus a required ConfirmAction. Evt_ShowCustomConfirmationPanel takes info, ConfirmAction and DenyAction, all required. Many call sites probably just want to display text, or only care about confirmation, so they end up writing null for the callback. I'll make ConfirmAction optional on the message panel and DenyAction optional on the confirmation panel by giving them null defaults. ConfirmAction stays mandatory on the confirmation panel, since a confirmation with nothing to confirm makes little sense.

Both handlers are also subscribed to EventManager events (at least CustomConfirmationEvent). Default values don't change the delegate signature, so the subscriptions still bind. The event invocations themselves still have to pass every argument, because optional parameters don't carry over to delegates. The handler bodies need a look to confirm they null-check the actions before invoking them or wiring them to buttons. A test should show each panel with the callback omitted and press its button without an exception.